The mixer line in the state dump prints 0 for any Vol_01 to Vol_10 parameter the audio mixer doesn't have, which looks exactly like a real 0 value and misleads anyone reading the dump. It should list only the volume parameters the mixer actually reports, on one line.

Right now, when a MixerControl with an audio mixer exists, a loop over i from 1 to 10 issues a separate Console.Write per parameter. It puts the "  mixer:" prefix on the first and a newline on the tenth. When mixer.GetFloat for Vol_{i:00} returns false, it still prints the name with 0. A missing parameter therefore can't be told apart from one genuinely set to 0. Stitching one line together from ten writes that each check whether they are first or last is also fragile.

I'll build the line in one expression: Enumerable.Range(1, 10), emitting " Vol_xx value" only when GetFloat succeeds. I'll concatenate the pieces after the prefix and finish with a single WriteLine. The null-mixer case still prints nothing. If none of the parameters exist, the output is just "  mixer:". I think that's acceptable, since it shows a mixer was found but nothing was exposed. A test should use a mixer that lacks some of the parameters and check three things: missing ones are omitted rather than shown as 0, the prefix appears exactly once, and the line ends with a single newline.